Editing a column on a WM_DZ_MSGJ_CKJY record that has already been accepted leaves the record's EntityState unchanged. Only the id setter marks it Changed, so changes to dates, codes, names, quantities, amounts and the spare fields are not reported as changed and can probably be skipped when changes are saved. Every column setter should mark an accepted record Changed when it stores a new value, so that edits are not silently lost. The same gap exists in several sibling entities, which should behave the same way.

Right now every column setter in this entity follows one pattern. It compares the incoming value with `_current`. If they differ, it calls OnColumnChanging, writes the field, then calls OnColumnChanged with the original value. The id setter is the only one that also calls SetModifiedState after the write. All the others, from ysbrq through fkrq, only write the field. So after AcceptChanges, setting spmc or sl leaves EntityState where it was. Anything that relies on that state to pick records for an update probably never sees the edit.

The comment on the id setter is also wrong. It says neither the setter nor the routers it calls change EntityState. Yet the same line calls SetModifiedState. I'll reword it to say that SetModifiedState marks the entity Changed. The second half of the comment stays true: an EntityTrackingKey already cached from the old id is still not refreshed.

For the fix, I'll follow the pattern id already uses and put SetModifiedState right after each field write. I could move the marking into OnColumnChanged or OnColumnChanging so every setter inherits it. But those hooks are event routers that may be reached from other paths or overridden, and I'd need to check that first. The per-setter call also keeps the behaviour inside the existing inequality guard, so a write that doesn't change anything doesn't mark anything. Placing the call before OnColumnChanged means a ColumnChanged handler already sees the Changed state.

The guard decides what counts as a change, and the setter comments already describe it. String comparison is case-sensitive, so retyping a code in different case marks the record. Replacing a null remark with an empty string marks it too. Over-length text in sbny or pc is stored unchanged and also marks the record. A new record with ysbrq still at DateTime.MinValue isn't marked until a different date is set. I still need to check what SetModifiedState does to a record that is Added or Deleted. Probably it leaves Added alone, but I won't assume that.

The same omission exists in sibling entities, and they need the same treatment. SYS_CONFIG writes sys_backup_path without marking. WM_TSSB_JH writes kprq, shrq and fkrq with no equality check, so there every assignment, even of the same value, will mark the entity Changed. I should say that in its comment. DZ_CKQYXXCXSQB has the same gap in its date, code and name setters. One entity declares kprq, shrq and fkrq as auto-implemented properties. Those values never reach the data holder, so they can't be marked at all. They need to become real accessors over the entity data that skip equal values, mark the entity and raise PropertyChanged. The constructor comments that call them auto-implemented need updating to match.

The test should cover every entity in this group, not just this file, so a missed setter can't hide. Using reflection, it can go over each writable property that carries DataObjectFieldAttribute and has a common scalar type: string, DateTime, decimal, long and int, plus the nullable forms. For each one it creates a fresh instance, calls AcceptChanges, assigns a value that differs from the default, and asserts EntityState is Changed. The failure message should name the type and property. Creating a new instance for each property keeps one setter's marking from covering up another's omission.